The EDI despatch import rejects any quantity above 32767, both for line quantities and for the total in the CNT control segment. Real shipments can exceed that, e.g. 40000 pieces, so the import fails on them. Such quantities should be accepted and stored.

Today `_KonvertiereZumInteger` parses its value with `Convert.ToInt16` even though it returns an int. So any value above 32767 throws, and the caller's message is reported. Its doc comment and the comment in `_LiesDieAngegebeneGesamtmengeAus` say this openly. The CNT total goes through this helper, and line quantities probably do as well. A 40000-piece delivery therefore fails as "cannot be interpreted as integer". The fix is to parse with `Convert.ToInt32`, which matches the declared return type. I will update the doc comment and drop the stale Int16 remark in the total reader. Values outside the int range will still fail with the given message.

I will add a test that imports a single line of 40000 with a matching CNT total of 40000. It then checks that `SUM(desp_menge_versand)` in `desp` is 40000, read as Int64. The existing test for a wrong CNT total should still pass. The `desp_menge_versand` column probably needs a check to confirm it holds such values.